The Python scanner's magic-command handling still refers to the old extra-mode state flag and the old underscore-prefixed magic-name token. It needs to line up with the renamed token set and scanner states so that the Python parser builds and notebook magics are still scanned correctly.

Today the comment handling and the magic-argument detection both test the scan state against `(int)State.InExtra`, masking it as a bit flag. The argument detection then compares the token kind with `Tokens._MAGICNAME`. Elsewhere the Python parser is moving to names without underscores: `Tokens.LPAR`, `Tokens.RPAR` and `Tokens.NEWLINE` replace `_LPAREN`, `_RPAREN` and `NEW_LINE_AS_TOKEN`. So `_MAGICNAME` probably becomes `MAGICNAME`. The scanner code already uses `InMagicArgsState` as a named state value, so I test against the matching `ScriptState` value rather than keep casting an enum member.

I keep the bit-flag test, `(state & ScriptState) == ScriptState`, because other bits may be set alongside the script state. I still need to confirm that `ScriptState` is a single-bit flag and that it marks the same condition `InExtra` used to mark. I also need to check that no other place in the scanner still refers to `State.InExtra`. A test should check three things: a `#` inside script mode starts a comment, a magic name there pushes the magic-args state, and neither happens outside script mode.